Commands with identical payload bytes currently hash differently, and a command with a null payload throws on hashing yet compares equal to any other command. That breaks their use as dictionary keys or in sets. Equal commands should hash equally, and null payloads should behave consistently.

Right now GetHashCode combines 39 times Payload.Length with Payload.GetHashCode(). That second term is the array's reference hash, so two commands whose payloads hold the same bytes usually get different hashes. Equals, meanwhile, uses SequenceEqual on the contents. That violates the contract that equal objects hash equally, so dictionary and set lookups miss. A null Payload makes GetHashCode throw. In the typed Equals, a null Payload on this instance returns true for any other command, which is not symmetric. There is also no guard against a null argument, so the content comparison would dereference it.

I'll hash the contents instead: seed with 39 times the length, fold in each byte with multiply-by-31, and wrap the arithmetic in unchecked. A null Payload hashes to zero. I'm not wrapping an external helper like a structural comparer, because the loop is simple and needs no extra dependency. In Equals, a null argument returns false. If either payload is null, the commands are equal only when both are null. Otherwise the SequenceEqual comparison stays. Tests should check that two separate arrays with the same bytes give equal hashes and Equals true. They should also check that null versus non-null payloads are unequal in both directions, and that hashing a null payload does not throw.